The business-rule classes name domain types as `Common.Domain.X`, relying on C# namespace lookup from inside `ZALNETIA.Core.Manager.BizLogic.Rules...`. That fails to compile, or binds to the wrong type, once any nearer namespace called `Common` exists. Rule signatures should always mean the shared domain entities.

`SetListManagerListTypeCode` implements `IBizPreRule<Common.Domain.ListManagerEntity>`, and its `Process` signature uses the same partial name. The compiler resolves `Common` by walking outward from `ZALNETIA.Core.Manager.BizLogic.Rules.ListManagerEntity.Pre` and takes the first namespace called `Common` it meets. Today that is probably `ZALNETIA.Common`. But a `Common` namespace anywhere in between, such as under `ZALNETIA.Core`, would capture the lookup and break every rule. The enclosing namespace is itself named `ListManagerEntity`, so the bare class name is already ambiguous here. `SetAttachmentProjectAndDept` shows this, because it declares a bare `ListManagerEntity` local.

I will write `ZALNETIA.Common.Domain.ListManagerEntity` in the interface argument, return type and both parameters. I could use `global::` or a `using` alias instead. Writing out the full name matches the sibling rules getting the same treatment, and it keeps each file readable on its own. Behaviour should not change: the create-only code derivation and the edit and null pass-through stay the same. The check is that the project builds and the rule still registers against `IBizPreRule` for the domain type.